The Railplus2 transit-card telegram tests miss the fields and states most likely to break. They never check that a telegram number goes into the request and comes back out of the response. They ignore the two bytes after the PL telegram's job code. They never reuse a refund telegram after it was set up as a charge-cancel. Unchecked, a wrong telegram number or a shortened refund telegram could reach the card host.

Right now TransitCardTelegramsBuildAndParse builds a Telegram_Railplus2 with a terminal number, transaction ID and BPDA. It checks the "0464" prefix, the 468-byte total and the "TX" code at offset 66. For Telegram_Railplus2_PL it checks only "A1" at 66. The response round trip covers only Status and Message. TelegramNo is never set or read, so a mistake in its placement or parsing would pass.

I want the request test to set TelegramNo to 123456789012 and read those twelve characters back at offset 21. The response round trip should carry the same number and compare res.TelegramNo. For the PL telegram I also want bytes 68 and 69 pinned to 0x01 and 0x8C. They are probably a fixed binary field, and comparing raw bytes catches a wrong value or byte order that a string check would miss.

The case I trust least is Telegram_Railplus2_Return. Setting IsCancelChargePrev with JobType "H1" probably moves it to a cancel layout. Setting the flag back to false with JobType "R1" has to restore the full refund layout, BranchName included. If the object keeps its cancel shape, the length drifts from 468, so checking GetData().Length is a cheap guard against that state leak. If the assertion fails, the Return class's layout switching needs a look rather than the test. Other test files move alongside this one (a saletime environment row, tab selection at index -1), but they don't bear on the telegram checks here.